The client's settings form no longer matches the shared message and aircraft types. It still passes the old severity names to Language.Dialogue: SEVERITY_HIGH for every rejected value, and SEVERITY_CONFIRM for the "save complete" and "load complete" notices. It also uses the old FLIGHT_ARRIVAL and FLIGHT_DEPARTURE flight-context names when loading state translations. Those types now use a different set of names, so the client does not build until the form is updated. Users should see exactly what they see today: a blocking error when a setting is invalid, and a plain notice when saving or loading succeeds.

Today the validation routine in this form checks each setting one after another. When a value fails, it calls Language.Dialogue with Language.MsgSeverity.SEVERITY_HIGH, passes the form as owner and returns false. The settings covered include the not-in-service removal minutes, the Flyby Observer factors, the chase observer values, the logo sizes, the departure flaps range, separation and warp decision, and the user logo path. The same severity is used when no saved settings are found. The save and load handlers report success with SEVERITY_CONFIRM. When saved settings are loaded, the arrival and departure state tables are reloaded through StbFileHelper.LoadStateTranslations using Aircraft.FLIGHT_CONTEXT.FLIGHT_ARRIVAL and FLIGHT_DEPARTURE.

The shared types have moved to a shorter vocabulary. The user flight configuration dialog is moving to MsgSeverity.Warning and FLIGHT_TYPE.GENERAL. The column toggle handlers are moving off FLIGHT_COLUMNS and onto STBClient.AI_DATA_TABLE_COLUMNS. For this form the mapping is direct. Every SEVERITY_HIGH becomes Error, since each of these calls rejects input and stops the save. The two success notices become Info. The flight contexts become ARRIVALS and DEPARTURES. No message text, string key, bound or control flow changes. Each failing branch still returns false right after the dialog.

I could instead keep the old members as aliases in the enum, or cast through integers so that old and new names coexist. I am not doing that. Aliases keep two vocabularies alive, and people keep using both. Casting would hide a real mismatch if the underlying values were ever reordered. Renaming at each call site keeps the form honest, and the compiler will point out any use I miss.

The one semantic question is SEVERITY_CONFIRM. The name could suggest a prompt that expects a confirmation answer, not a plain notice. In both places here the return value of Language.Dialogue is ignored, and the call only tells the user that settings were saved or loaded. So Info is the right fit. I still need to check how Language.Dialogue turns Info and Error into icons and buttons, so that the error boxes still look like errors and the success boxes do not ask a question. I should also confirm that ARRIVALS and DEPARTURES are the values LoadStateTranslations expects. If those two were swapped, the departure board would show arrival state names, and the build would not catch it.

This form is one of several callers. The dialogs and wizards that show messages, and anything else that uses the old severity, flight-context, flight-type or column names, need the same renaming. The column handlers deserve a closer look. The rename there is not one-to-one: the call-sign checkbox now points at ATC_AIRLINE_NAME, the logo checkbox at AIRLINE_LOGO, and the registration checkbox at ATC_ID. Those pairings should be checked against what each column really shows.

Testing starts with a clean build. After that, I enter an out-of-range value for a few settings, for example a Flyby Observer factor outside 0.0 to 10.0, or flaps outside 0 to 6. The test should confirm that an error-style dialog appears with the same text as before and that nothing is saved. A valid save and a valid load should each show an informational notice. A load with no stored settings should show the error. Finally, loading saved settings should fill the arrival table with arrival states and the departure table with departure states.